Milestone callouts on the timeline are placed from milestone positions left over from the previous paint. On the first paint, or after the view or date range changes, they sit in the wrong place until the timeline is painted again. They should be right after one paint.

In the layout code, after I position timescalePanel, mainPanel and milestonesPanel, the milestone callouts are laid out from each milestone's DrawStart and DrawOffset. Those values are set only while milestonesPanel.mGantt actually draws, and that happens later in the paint. So the callouts always use the previous paint's geometry. A fresh view has none, and a changed range has stale numbers. That is why the callout drag test has to paint twice.

I could reorder the painting or work out the milestone geometry separately, but that would copy the drawing math. Instead, when AllTasks is not empty, I call mGantt.Draw once onto a graphics from a 1×1 bitmap (the measurement Graphics type), using panelTasks.Height, so the values are fresh. With no tasks I skip it. A test should check that one Paint puts the callout at the milestone, so the extra Paint in that test can go.